In the anonymous payment branch of the view model, the code builds the payment page URL, stores it in a temporary variable `url`, and returns that variable on the next line. The variable adds nothing. The branch should return the built URL directly, and the URL it produces and its behaviour must stay exactly the same.

Right now this branch builds the PaymentRequestAnon.aspx address with Constants.URLS.Get, using the script id, the PaymentToken property, the amount, the device identifier, the recurring pattern, the encoded address fields, the processor type and the user name. It strips every "/api" from the result, assigns it to `url` and returns it. The comment above already explains the "/api" stripping and notes that PaymentToken is used instead of localToken. A named local adds no meaning beyond that, so I'll fold the assignment into a single return expression.

Keeping the local and just renaming it would be the other obvious option, but the comment already documents the value, so returning directly is cleaner. The interpolated string, the query parameters and the Replace call stay character-for-character the same, and the else branch is left alone. No other code changes. A test should check that this branch still returns a URL with no "/api" segment, carrying PaymentToken and the encoded address fields exactly as before.